The coloured token type converter fails with a NullReferenceException when it gets no type descriptor context, or when the context instance is neither a node nor an array starting with one. This happens for example when a caller converts a string without a context. Such cases should fail cleanly with the converter's usual "not supported" error, not crash on a null reference.

GetTokenTypes reads context.Instance straight away, so a null context throws before any type check runs. It already returns null when the instance is neither a Node nor an array whose first element is a Node, and the comment says GetStandardValues turns that null into a NotSupportedException. ConvertFrom, though, loops over the result of GetTokenTypes without checking it. A string value with an unsuitable instance therefore hits a NullReferenceException inside the foreach.

I'll add a null check on context in both branches of GetTokenTypes, so a missing context takes the same null return as an unknown instance. In ConvertFrom I'll call GetTokenTypes once, keep the result, and search it only when the value is a string and the result is not null. Otherwise it falls through to what follows the loop, which I expect to throw NotSupportedException, as GetStandardValues does. I still need to check that path. I'll update the comment to cover both callers. Tests should cover ConvertFrom with a null context, ConvertFrom with a non-node instance, and GetStandardValues with a null context. Each should give NotSupportedException, not NullReferenceException. A valid node context should still resolve a type by its LongName.